Defensive buildings keep firing after they should stop. When a defense switches back to searching for a target, the running attack loop is meant to end, but it carries on. The old loop keeps attacking, and it can run side by side with a new one. Stopping a defense's attack (or search) must actually end the loop, so each building has at most one attack routine running.

Right now `SDefense` starts `_doAttack` and `_doSearchTarget` by passing the IEnumerator, as in `StartCoroutine(_doAttack())`. Each run then restarts itself the same way after waiting `AttackSpeedMS` or the remaining cooldown. Before starting a search, the search path calls `StopCoroutine("_doAttack")`. In Unity, stopping by name only affects coroutines that were started by name, so this call does nothing and the attack chain survives. That is why a building can keep shooting, or end up with two overlapping chains. The fix is to start every one of these routines with the string overload. Then `StopCoroutine("_doAttack")` can find the chain, and so can any stop by name on `_doSearchTarget`. I could keep `Coroutine` handles instead, but each call restarts itself, so the handle would have to be replaced on every step. Starting by name matches the stop call that is already there. The names take no arguments, so the string form works. Because `_doAttack` is virtual, the name probably resolves to the subclass override, but that needs checking.

The same pattern appears in the subclass `SDefenseThunderbolt` and in the ship classes `SShip`, `SSailor` and `SShipWallBreaker`, so they get the same change. `SShip.doAttack` also stops any existing chain before starting a new one. A test should check two things. After `doSearchTarget` runs while a target is being attacked, no further attack happens until a new target is found. Calling `doAttack` twice must not double the attack rate.